The boot test only proves the survivor body, cursor skills, survivor def and paper-clip item exist somewhere in the loaded content packs. It does not prove the game wired them up. The survivor could be missing from the survivor catalog, the body could lack its skill slots, or the item could be absent from the item catalog, and the test would still pass. I want the test to check what the game actually registered and attached to the body.

Today the test pulls everything from `ContentManager.allLoadedContentPacks`. It finds a body prefab named "EntertainmentPackBody" and counts skill defs whose activation state is `CursorSkill`, expecting four. It also checks that a survivor def and an item def exist by name. None of that ties the pieces together. Four skill defs sitting in a pack says nothing about whether the body's `GenericSkill` slots point at families holding them. A survivor def in a pack also doesn't prove the body it hands out is the one we built.

I'll start from `SurvivorCatalog.allSurvivorDefs`, find the "EntertainmentPack" survivor and take its `bodyPrefab`. Then I assert its name and that it has `InvisibleAvatar` and `ArcadeActor`. For skills, I walk the body's `GenericSkill` components and count those whose family's first variant activates `CursorSkill`, which must be four. The family is read through the private `_skillFamily` field by reflection. That is because the mod assigns the family on the prefab, and the public accessor probably depends on runtime init that hasn't happened on a prefab. That still needs a look. A slot with no family must simply not count, hence the `is SkillFamily f` pattern. I only check `variants[0]`, so the check assumes the mod puts the cursor skill first. For the item, I go through `ItemCatalog.allItems` and `GetItemDef` rather than the packs.

This relies on the catalogs being built from the loaded packs before the test runs. The host world setup probably needs to populate `SurvivorCatalog` and `ItemCatalog` for that. The `ContentManager` import goes away, and `System.Reflection` and `RoR2.Skills` come in.